Items added to the processing queue while a drain is finishing can be left unprocessed until something else triggers another drain. A second drain can also start while one is still running. Every queued item should be processed, and only one drain should run at a time.

Right now the finally block under isProcessingQueueFlagLock always sets isProcessingQueue to false. That means the do/while on isProcessingQueue stops after one pass no matter what is still in processingQueue. A caller that comes in while the flag is still true and the queue is not empty goes into the else branch, which probably just trusts the running drain to take the item. The drain then clears the flag and exits, and the item is stranded. The opposite case is also wrong: a caller that sees the flag set and an empty queue only logs a trace and falls through. The comment describes this as treating the drain as finished and starting a new one, so two drains can end up overlapping.

I will clear the flag only when processingQueue.IsEmpty is true, checked under the same lock. That way a drain cannot end while items are waiting, and the loop condition makes it run again. Once that holds, the empty-queue case with the flag set can simply return, because the running drain checks the queue again before it stops. I am choosing this over starting a fresh drain from the caller because this check and the flag change happen under one lock, so there is no gap between them. A test should enqueue an item just as a drain is ending and confirm it is processed, and it should also confirm that concurrent callers never run two drains at once.